The posting abstract tests each repeat the same three steps: log in as the administrator, open the posting abstract page, and submit a date range. One of them opens the page by a bare relative name while the others use the full admin path, so it silently depends on where the login lands. I want every posting abstract test to reach the report the same way, by the full path, with only the period varying. That keeps the tests consistent with each other and lets future cases state just their dates and assertions.

Right now four facts in this test class drive the administrator's posting abstract by hand. Each calls Site.As("u6"), then site.Get on the report page, then Post with "btnSubmit", false, and the "txtFromDate" and "txtTodate" fields. Three of them fetch "/Admin/PostingAbsReport.aspx". PostingAbstract_PostsThePeriodsReceiptsAndPaymentsByDay fetches plain "PostingAbsReport.aspx". That probably only resolves correctly because of where u6 lands after login, which is a fragile thing for a test to lean on and an easy detail to miss when copying one of these blocks.

The cause is plain duplication. Nothing gathers the navigation in one place, so each copy can drift. I'll add a small static helper beside the existing ones near the top of the class. It takes the from and to dates, logs in as u6, gets the page by its absolute admin path, posts the form, and returns the Site. Each fact then calls it with its period and keeps its own assertions. A parameterised theory is the obvious alternative, but the four facts check quite different things: daily receipts and payments, line totals, two heads on one day plus the credit total, and the short-date alert. Folding them into one theory would blur those checks, so a helper fits better. The sub-account tests are being treated the same way. Their Period helper gains optional dates so that the BList27b and LOP23 facts stop repeating the SAReportHome postback, and this keeps both classes alike.

The short-date case drives the edge of the helper's design. PostingAbstract_ShortDate_AsksToCheckIt submits "2/12/2026" and expects "alert('Please check the Date')" in the page HTML. So the helper must not assert that a report was produced, and it must not check the resulting location. It only navigates and posts, and each caller decides what success means. The post arguments, the false flag included, stay exactly as they are now, so the request each test makes is unchanged apart from the one page path becoming absolute.

No production code changes. What the tests should pin down stays the same: the payment heading for 02/12/2026 to 03/12/2026 and the 2054 line carrying 53000; the per-line totals for mid-September; the 47000 major-head lines and the Gr.Total and CR-Total figures for mid-July; and the date alert for a short date. The only behavioural differences are that the first test now reaches the page by its full path and that the BList27b and LOP23 facts now also assert they land on "/SAReports/ReportMenulist.aspx". If it still passes, the report is found the same way as in the others.